The IMD interaction check for an admitted patient picks IPs whose hepid matches, but it ignores whose IP it is. Another patient's IP can then raise a notice for this patient. Candidate IPs should belong to this patient only, with the newest considered first.

Right now ipsCandidatos comes from _context.Ips filtered only by IpHepid containing ipHepid. Nothing ties those IPs to pacReg, and the order is whatever the database returns. The later step keeps the first candidate that is not excluded for the team kind, so both problems matter. A matching IP from another patient can win, and "first" is not defined. I want to link IPs to the patient the same way VerificarAlergiasPacienteAsync does: join to _context.Pacs filtered by PacReg == pacReg on IpRioId = PacRioId. Then I order by IpNum descending so the newest IP is tried first. I use the join and not IpPacReg because it matches the existing allergy lookup, so both checks agree on which IPs belong to the patient.

A patient with no IPs still ends up with an empty candidate list. The existing test for no IP and no notice should now also seed another patient's IP. That IP has a matching hepid, a ticket and an optip notice rule. The test must confirm that no notice comes back for our patient.